Long node labels with a word longer than the wrap width, after earlier spaces, break the line wrapping instead of staying whole. Also, trees slightly taller than the image are not scaled down and get clipped. Both should lay out within the fixed image correctly.

The wrapping loop looks for a break with line.LastIndexOf(' ', maxPos). That search runs back to the start of the whole line, not to currOffsetIndex. So when the remaining text has no space before maxPos, it can still return a space that sits in text already emitted. The code only treats -1 as "no space", so that stale index is probably used as a split point behind the current start. That gives a wrong or invalid substring or no progress. I'll treat any idx below currOffsetIndex as "no usable space" and keep the rest whole, as the comment already describes. Using the existing comparison is simpler than a ranged LastIndexOf with a count. A test should wrap a line with a space early on followed by one long unbroken word.

The scale check compares the scaled height against 1024 + 4 * 2. The width fit uses 1024 - 4 * 2, so heights up to 16 pixels over the usable area slip through. Using minus makes both axes honour the same padding. A test should use a tree whose height just exceeds that usable area.